On Mono, clicking the info marker on a style radio button opens the context menu as it should. But the click also flips the radio button's checked state, even though AutoCheck is off. The shown buttons then no longer match the actual style value. Clicking the marker should only open the menu and leave the buttons as they were.

The click handler checks whether the click lands inside InfoRegion. If it does, it builds MyContextMenu, sets whether SetDefaultValue is enabled based on whether the value is inherited, and shows the menu on the clicked control, offset to the right by the first button's width. Nothing restores the buttons. Mono's RadioButton toggles itself on OnClick whatever AutoCheck says, so a marker click leaves a button checked that does not match m_data.Value. I could try to suppress Mono's toggle. It is simpler and sturdier to call SetData(m_data.Value) in the marker branch before the menu is shown, which puts the buttons back to the stored value on every platform.

The test should do what Mono does. It calls OnClick on r1, then OnMouseClick at a point near the right edge (r1.Width - 2), so the click falls on the marker. It wraps both calls in InMenu, closing the menu with Escape. Afterwards r1.Checked must still be false, because the earlier click already selected r2.